The tier support code no longer builds against the current Garteno.DataSchema library. Per-record field values are now read and written through accessor calls instead of indexers. Looking up a field on a provider by UIID works the same way. Item collections are indexed by int rather than by the enum types. The common backwards-compatibility helpers and the tier-specific handlers need to compile against this API again.

Behaviour must not change. Copying, scaling, clamping, enum and default checks, and the hex display conversions must give the same results per record. Database conversion and validation depend on them.

Today the shared helpers in Tiers.Common read and write record values through indexed properties: `ValueLong[record]`, `ValueString[record]`, `ValueDouble[record]`, `ValueDblList[record]` and `ValueNumList[record]`. They fetch fields with `provider.Field[uiid]`. This touches almost every helper: the per-record transform copy, the type-switched field copy, the divide and multiply scaling, the duration range check, the enum support and default-value checks, `EnsureValuesNotSet`, `EnsureFieldHasValue`, `EnsureFieldIsEmpty`, the min/max clamp, and the unsupported-value reset. The schema library now exposes these as calls. A read is `ValueLong(record)`, a write is `ValueLong(record, value)`, and the field lookup is `Field(uiid)`. So each indexer use has to become the matching call.

I am keeping this a mechanical translation rather than restructuring the helpers, because the logic is subtle and already documented in comments. The divide helper must still take the modulo on the source value before dividing, so 670 with a factor of 60 is rejected rather than stored as 11. The copy switch still iterates the destination's record numbers, so extra source records are dropped. The clamp can read the value twice per record. I leave that as is rather than caching it, since the reads are cheap and caching would change nothing observable. `EnsureFieldHasValue` still lets a field with no records pass unless its type is `VT_INVALID`. `EnsureValuesNotSet` still requires the main field and all other fields to hold their invalid values at once.

`BackwardsCompatibilityField` becomes a partial class. In this file I keep only the enable/disable constructor and the per-record `GetEnumValue(int record)`, updated to the call form. The int constructor, the `InvalidValue` and `Field` members, the parameterless `GetEnumValue()` and `GetLabel()` go to another part of the class. `EnsureValuesNotSet` uses all of them through `main.Field`, `main.InvalidValue`, `o.GetLabel()` and `o.GetEnumValue()`. That other part needs a check that it declares exactly these members with the same signatures, and the same namespace and accessibility. Otherwise the partial halves will not merge cleanly.

The tier code changes alongside. In Tx9100 the hex display conversions for the home system ID and WACN move to the call form. The anti-tamper check reads `DSDBM_DATA_TAMPER_CHECK` through a call. The channel delete path casts `DsdbmItemsMain` values to int when indexing `Items`. In T8200 the patch loading does the same for `DbItem`. A few `using` directives that no longer resolve or are unused get dropped. Other tiers probably have the same patterns, so I will search the solution for remaining `.ValueLong[`, `.ValueString[`, `.Field[` and enum-indexed `Items[` uses.

One edge case: `HexToInteger` results are stored with no range check, and the conversion keeps that behaviour. Another: `EnsureEnumValuesSupported` still passes a null `ComboIndexValues` on the override path. The translation must not move the lookup ahead of the override branch. The reset helper still reads only source values while resetting destination records, so the lazy query keeps returning the same records.

Tests should pin down per-record behaviour. The field copy should cover each `VType` branch and drop extra source records. The divide helper should reject a non-multiple like 670 by 60 and store 660 as 11. The clamp should keep values inside minimum and maximum and leave in-range values untouched. `EnsureValuesAreDefault` should pass on an empty field. `EnsureValuesNotSet` should fail only when every listed field holds its invalid value. `BackwardsCompatibilityField` should still build from both an int and a `dsdbm_enable_t` and report its label and enum string.